The alchemy screen has no test coverage. Nothing checks that it lists the hero's ingredient amounts, shows each recipe as usable, missing ingredients or not yet learnt, or that mixing a potion uses up the ingredients, adds the potion, reports the result and saves the inventory. Refactoring the alchemy code or the inventory it depends on could break the crafting flow without anyone noticing. I want an automated test alongside the existing board and alchemy tests that covers this end to end. It should include refusing a second mix once the ingredients are gone.

The test class already covers the boost board using the Scene and World helpers: making components, text fields and state managers, and setting up a hero and map. Alchemy has no test yet. An Alchemy component needs a lot of wiring before its methods can run. That includes the ingredient views with amount texts, the formula buttons (SpellScript instances with a state manager, three resource state managers, several text fields and an icon sprite), the mixing popup state manager and its texts and icons, and a particle chain delay array. If any of these is left null, UpdateIngredients, UpdateFormulas or MixFormula will probably throw before reaching the logic I care about.

I'll build the laboratory in two private factory methods so the test body stays about behaviour. Resource() gives a state manager with the Available and Unavailable states plus a Sprite. Laboratory() fills the rest. I'll give it three ingredient views (strawberry, water, vial) and twenty formula buttons, which is probably enough for every recipe the formula list can show. Each button gets a StateManager carrying the SpellbookListElementStates groups Unused, Disabled and Locked. The particle chain delay is an empty float array, so no effect timing gets in the way. Building the button lists needs Select, ToArray and Enumerable.Range, so the file needs System.Linq.

For the scenario, the hero gets 2 strawberries, 1 water and 1 vial as non-mixing ingredients, with IDs 2016, 2502 and 2503. After both updates, the first ingredient view should read "02". That pins the zero-padded amount format. I'll find the recipe buttons by alchemyItem ID rather than by position, because the button order depends on how the formula list is built. Small healing potion (2001) should be Unused, since its ingredients are present. Energy (2004) should be Disabled, since its ingredients are missing. Healing potion (2002) should be Locked, because it is learnt at level 3 and a fresh hero is below that. These three cover each of the list states.

Mixing is the subtle part. The yield is probably random, either one or two potions, so I won't assert an exact number. I'll read the count from the inventory, assert it is 1 or 2, and then check that the result text shows "+" followed by that same count. Strawberries and the vial should drop to zero. Water is left unchecked, since I'm not sure this recipe uses it. Persistence matters as well. The saved string under Profile_2_inventory should contain the item record for smallhealingpotion with the made count, type consumable and ID 2001. That assumes the test world saves to profile slot 2, which I should confirm against the World helper.

Finally, a second MixFormula on the same button must return false and leave the potion count unchanged. That covers the edge case of mixing once the ingredients have run out.

No production code should need to change. If a null reference appears during setup, it means another field must be wired in the factory rather than guarded in Alchemy.